The test helper that seeds rows makes every caller name a key column and a key value and clears every row under that key first. That is verbose and wipes out more than it should. Seeding should replace only the rows being written, matched by their first column, so several fixtures can share a table.

Today Db.Rows takes Table, Key, KeyValue and Columns. It runs a single DELETE on Key = KeyValue, then inserts each Object() in Values. Every caller must choose a key that covers exactly the rows it writes. In InventoryContentTests that means TIN_LPNITEMS needs two separate calls, one per LPI_LPN_ID, and each call spells out New Object(). The upcoming ReportRows seeding for owner and depot 903 writes into tables such as VIN_INVENTORY_ITEMS_VO1, which other fixtures may also fill. A broad delete by owner would be wrong there.

I am dropping Key and KeyValue. Inside the loop, each row deletes whatever matches its own first value in the first column named in Columns (Columns.Split(","c)(0)), then inserts itself. That makes every call rerunnable and touches nothing else. The catch is that the first column must identify a row, so callers must list the id first. I will check every caller, because rows whose first column is not unique would now collide. No column name is trimmed, which is fine for the first entry. Callers move to the shorter array-literal form. A test should show that running the seeding twice leaves one copy of each row and keeps neighbouring rows.